Code ported in from another build refers to constant names that this constants class lacks. These are NSE's derivative segment codes for futures and options, currency and commodity, and the separator in the BLU store's basket#line#sub-line keys. Without them the incoming code cannot compile. The class should supply them.

The constants class already holds exchange strings: EXCH_STR_NSE, EXCH_STR_BSE and the StrAllExchanges array, which lists NFO and CDS among others. Nothing names the NSE derivative segments the way the line books' exchange segments do, and the "#" separator in the BLU store's composite keys has no name either. Helpers arriving alongside, such as SaveLogFileMessage and the CommonMsgBoxDisplay wrappers, are aliases so that code written against another build's names compiles here. These constants fill the same need.

I am adding plain const strings and leaving the existing array alone: NSEFO = "NFO", NSECD = "CDS", NSECO = "NCO" and stgs = "#". StrAllExchanges has no "NCO", so callers should not assume NSECO is in that list. Whether anything compares "NCO" against exchange values still needs a look. The name stgs is unclear, so a comment should explain it. A test should pin down the values, especially the separator, because key splitting depends on it.